The site's main menu leaves out the Item Analyzer's admin menu, so users cannot reach its screens from the home page. The main menu should include that menu's entries and groups, such as "General", alongside its own. Each group should list only the screens the logged-on user may open, as the rest of the main menu already does.

Today the main menu in MenuManager is built only from the views that ViewManager registers. The Item Analyzer's admin menu is built separately, and it is never taken in. Its submenu also adds a Menu for every ViewManager.Global.GetView result without checking it. A screen whose view is missing therefore still becomes an entry that has a null view. So I plan to have MenuManager take in ItemAnalyzerMenuManager.Global's main entry, its group and the group's screens. In ItemAnalyzerMenuManager, a small helper will skip screens whose view is null, matching how the main menu treats them. I keep the pre-increment numbering, so a skipped screen only leaves a gap in the ids and the later ids stay put. The id scheme described in MenuManager's summary needs updating to say that the Item Analyzer's entries are taken in.

The test logs on WEB1 with only "Reports:Kits" rights and calls HomeController.Index for SITE2. It then finds the "General" group among the menu's children. It should assert that the crib bin grid screen is listed. It should also assert that the SerialInformation grid screen is not, which is probably because this user cannot open it.